Several edits in the image editor go wrong once a page is open. Flipping a page the window has already drawn can fail. A crop dragged past the picture's edge is cut at the edge, but undo then redo does not give back the same cut. After a resize, the picture box keeps showing the old image. After Relief, Apply does not save the page. Each edit should update what is shown, replay the same way through undo and redo, and save on Apply. The tests should cover each of these cases.

The existing tests miss these bugs because they never hit the conditions that matter. The flip test calls btnFlipH_Click and btnFlipV_Click on a page that has never been painted. The crop test only drags from the corner to the middle, which stays inside the picture. The resize test checks only what the Shown helper returns, not the picture box. The apply test starts with a left rotate, which already marks the page as changed.

For the flips, the handlers call RotateFlip on displayImage in place and then assign it back to pictureBox.Image. The box probably already holds that same bitmap. Changing it under the box after the box has drawn it is the case a real window meets. The fix is to clone displayImage before flipping. I want the test to paint the box before each flip, so I'll add a small Paint helper that calls Refresh on "pictureBox" on the UI thread. Without that paint the test passes whether or not the clone is there.

For the crop, btnOK handling trims the dragged region to the picture and cuts clipRect. But it stores clipPanel.ClipRegion, the untrimmed region, as the Clip operation's parameter. Undo and redo replay that parameter. A region hanging past the edge then probably fails on replay, or gives a different size than the first cut. Trimming again during replay would also work, but the stored value should simply be what was actually cut, so I'll store clipRect. The inline drag-and-OK sequence is also needed twice now. I'll pull it into a Crop helper that takes start and end points as fractions of the clip panel's size. The existing first crop stays as before: 0,0 to 0.5,0.5, sizes in range, and an operation type of "Clip". Then I crop from 0.1,0.1 to 2,2, which ends well past the edge. I record the size, run undo and redo, and assert the size is the same. Comparing to the recorded size, rather than a fixed number, keeps the test tied to what the cut actually produced.

For the resize, the handler replaces displayImage with the result of ims.SetPix but never hands the new bitmap to pictureBox.Image. The box keeps the old one. Shown(s) may not read the picture box at all, which would explain why the current assertion passes. So I'll add an assertion that pictureBox.Image.Size is 50 by 40, and the handler needs to set pictureBox.Image.

For Relief, btnRelief_Click replaces displayImage but never sets IsSaveDispImage. So btnApply_Click probably finds nothing to save. I'll run Relief then Apply at the start of the apply test, on the bmp page, and expect the last message to be "保存成功". Then the existing rotate step runs as before, so both paths are covered in one test.

Other files change alongside this, and my assertions should not contradict them. File listings become sorted case-insensitively. The split dialog now writes the format the file name gives. None of that touches the steps here.